The test for `net clients` only shows that connected clients are listed. It never checks that a client which disconnects is removed from the list and the total. A stale entry would mislead operators, so we want coverage of a remote client leaving while others stay connected.

The current test starts Cmd, opens one TCP connection and receives its greeting, then starts a local client. It asserts three lines from `net clients`: one Remote, one Local, and "Total: 2". After that it checks that `net drop-all-clients` cuts off the TCP connection. Nothing here tells us whether the client tracking forgets a connection that closes by itself. A leak in the registry would pass unnoticed.

I'll open a second remote connection, `leaving`, and receive its greeting too. I won't use `using` on it, because I need to dispose it partway through the test. Then the list should have four lines, exactly two of them ending in "| Remote", one Local, and "Total: 3" in the last line. Next I dispose `leaving`. The server probably notices the disconnect asynchronously, so I'll wrap a fresh `net clients` query in AwaitAssertAsync and expect the last line to read "Total: 2". I'll read the final line with `[^1]` rather than a fixed index. Both clients that remain should still be there for the drop-all check that follows.